The log indexer needs a test for a stamp line whose hash does not match the lines before it. Such a log should be reported as damaged at that stamp's time, and the bad stamp must not be registered as a module code. Otherwise a corrupted log can still look intact.

The existing tests build logs with WriteLog and Coded, index them with Index, and query records through LogsViewCombinator. Nothing yet covers a stamp line that fails verification in the middle of a log. I want a case where a valid M0 line is followed by a ZZ entry carrying "not-the-hash" at T0 plus five seconds, and then by another M0 line. The indexed module should have IsDamage set, DamageTime equal to that stamp's time and not the time of the later line, and MapCodes should have no ZZ key. A failed stamp must not leak in as a real code.

I keep it to assertions on the module's properties. Going through GetRecords would mix in filtering behaviour. The test file is the only code file that changes, so the indexer probably already behaves this way. The test pins that down, and I still need to check that the indexer really treats a mismatched ZZ line like this.